The smart dropdown data source for gift items filters by the GiftType.Gift value, which no longer matches the renamed gift-type enum used across the membership shop. As a result, the dropdown doesn't list the product-type gift items it should. It needs to list enabled items of the product type, consistent with the other gift and giftshop pages.

Today this data source builds its whereSql from two enums. It keeps rows whose Status equals DictDataStatus.Enabled and whose Item_Type equals GiftType.Gift. It then appends a LIKE filter on keywords, with single quotes doubled. The gift-type enum in SystemBasic has probably been reorganised into canonical members such as Product and ServiceItem. The neighbouring pages are moving their older names (GiftOut, JfExchange, ShopGifts) onto Product. This page should do the same, so that every dropdown and list offering gifts for exchange or sale selects the same type.

The smallest correct fix is to replace the enum member and leave the rest of the query alone. The Status filter stays on Enabled, the Item_Type clause is cast to int and formatted with "d", and the keyword handling is unchanged. I'm not adding a Shop_Code restriction here, although some sibling pages have one, because that would change behaviour beyond the rename.

A test should confirm two things:
- Enabled product-type items appear in the dropdown, with and without keywords.
- Service-type and disabled items do not appear.

Other references to the old member names still need a check.